In the rounded-rectangle texture code, the two mask calculations wrap their argument to `Mathf.Clamp01` in an extra pair of parentheses. The redundancy makes the lines harder to read and looks like something was left out. This is a tidy-up only, and the generated pixels must stay exactly the same.

For each pixel, the loop works out `alphaMask` by clamping `edgeOuter - dist + 0.5f` into 0..1. It works out `edgeMask` the same way from `edgeInner`. It then blends `edge` and `fill` by `edgeMask` and scales alpha by `alphaMask`. Both clamp calls put a second set of parentheses around an expression that is already the function's only argument. The extra brackets group nothing and change no evaluation order, so they are just noise.

I'll drop the inner parentheses and change nothing else. The +0.5 soft falloff, the threshold that is 1 px smaller for the edge band, and the lerp and alpha multiply all stay as they are. Because the arithmetic is the same expression, the output colours should be bit-identical. If a texture test exists, it should still pass without any change. A snapshot of a small generated texture would confirm that, with alpha 0.5 at dist equal to the radius, as the comment states.